The test comments in this project's retail client test suites open with labels like "Job 1", "Job 4", "Job 6 with a scale" or "Job 15 rule:". These numbers point to a job list that a reader of the tests has no access to, so they add noise and say nothing. Each comment above a test should read as a plain statement of the behaviour that test checks, starting with what is checked. The wording of the behaviour itself should stay as it is. This matters because the comments are the readable summary of what the till is expected to do.

Each test in SignInAndGoodsTests carries a comment that names a numbered job and then describes the behaviour. Examples are "Job 1 Sign in: …", "Job 4: a code shared by variants…" and "Job 6 with a scale: …". The sibling test files follow the same pattern for jobs 7 through 18. Some of those use a "rule" or "refusals" qualifier after the number. The description after the label is accurate and useful on its own. The number only points to an outside list that the code does not define. It also ties the tests to a numbering that may never be kept in step with them.

I considered two alternatives. One is to keep the numbers and explain them somewhere. The other is to turn them into test traits or categories. Both keep a reference that nothing in the code needs. The test method names already identify each case, for example SignInOpensTheShopOrListsTheShopsToPick and ScanOfASharedCodeAsksWhichVariant. So the simplest honest fix is to drop the prefix and let the description lead.

The edge cases are in the wording. Where the label was followed by a topic title, such as "Sign in", "Server and language", "Catalogue sync and cache", "Scan a barcode", "Find goods" or "Weighed goods with no scale", I keep the title as the start of the sentence. Where the label was followed by a colon and a clause, I capitalise the first word of that clause. "Job 1 refusals the client handles" becomes "Refusals the client handles". "Job 6 with a scale" becomes "With a scale". "Job 4: a code shared by variants" becomes "A code shared by variants". In the other files, "Job 15 rule:" and "Job 16 rule:" have no topic word after them, so the rule itself becomes the sentence. "Job 15 refusals:" keeps "Refusals:". "Job 15 reprint:" keeps "Reprint:". Multi-line comments only change on their first line, and the continuation lines stay as they are.

Nothing else has to change. These are comments only. No attribute, InlineData row, assertion or method name is touched, so the [Fact] and [Theory] tests run exactly as before. I still need to grep the whole test project for any remaining "Job " comment prefix, so that the cleanup is complete across every test file and not just the three I know of. The same check applies to any document that cites these numbers.

No new test is needed, because behaviour does not change. The check is that the suite still builds and every existing test still passes. A search for "// Job" across the tests should come back empty.